The shower-bad tutorial hint never appears when the pet is at its dirtiest, and leaving the shower room never marks that hint as seen. Shower need can drop to 12.5 but never below it. The hint should show, and be recorded as seen, once the need reaches that floor.

Right now the hint's visibility requires showerPercentage < 12.5f, and so does the check that sets isShowTutorialShowerBad and saves the user when the hint is dismissed. The BipDynamicController comment says CharacterProxy never lets a need go past 12.5, so the value stops at exactly 12.5. That makes both strict comparisons always false: the hint is never shown and the flag is never set. The pet's idle rule in BipDynamicController has the same problem and is moving to <= 12.5 as well. I'm matching that here so that "dirty" means the same thing for the animation and for the hint.

I'll change both comparisons to <= 12.5f. I won't raise the threshold, because 12.5 is the shared floor. The edge case is a need sitting exactly at 12.5. A test should leave the pet away long enough for shower to hit the floor. It should then check that the hint is active, and that isShowTutorialShowerBad is true and saved after the dismiss path runs.